On the reports page, whether the new-box panel or the close-box button appears depends on whichever date the previous query left in the label, not on the last closing. The result changes with query order. The base-info block also fails to show on load. Both should depend only on the last closing, so the page behaves the same whatever the user queried before.

Today, after computing the new box total, the page checks lblFechaLiquidacion.IsVisible and parses lblFechaLiquidacion.Text, comparing it with today's date. A later step overwrites that label with the current query's end date. So running the same movements query twice can flip the result, because the second run reads what the first run left in the label. The fix is to compare ultimaBase.FechaBase.Date directly. That is the last closing read when the page loads, which is what the label held at load. The label's text and visibility stop mattering.

I also set SLTextoBase visible once ultimaBase is found, so the base text shows on load. The test should check SLTextoBase is visible on opening. It should also set fechaHasta to today, query twice, and assert SLNuevaCaja stays visible, which the old label-driven check would probably have hidden.